The role-upgrade talent check skips any talent whose gold cost, talent-point cost or required level exactly matches what the player has. A player with just enough resources isn't told a talent can be learned. Exact matches should count as affordable.

Right now, when RoleUpdateContainer loops over info.TalentList, it fetches each talent's level-1 SkillInfo and only treats it as a candidate if NeedCoin < gold, NeedTalentPoint < info.TalenPoint and NeedLevel < info.RoleLevel. Because all three checks are strict, a role with exactly the cost or exactly the level is left out. For example, a talent needing 100 gold is rejected at 100 gold, and one needing level 10 is rejected at level 10. That is an off-by-one. Having exactly enough should qualify.

The fix is to make all three comparisons inclusive (<=) and update the comment above them to match. I'm changing the bound rather than adding any adjustment, since "meets the requirement" naturally means greater than or equal. The same strict check sits in the talent loop of a class in the EVBEZA namespace, so I'll change it the same way to keep the two places consistent. A test should pin the exact-equality case for each field separately: each passes on its own when equal. It should also check that one unit below still fails, and that several qualifying talents still populate m_tempInfo as before.